The billing QC screens no longer line up with the reworked dialog content API: the lot dialog and the QC control editor still preload their record through a call the content no longer offers. Also, the "No" answer in the control review and the edit-selected-control action go through a routine whose name reads as loading results. Both should open the control's editor with the right record already loaded.

Right now the lot dialog and the `QCControlEditor` call `Content.LoadItem` with the id before `WinFormsHelpers.ShowDialogTracked`. The same move away from per-form load calls runs through the related forms: `DocumentEditForm` now gets `Content.SetCount` with the file id. So I pass `lotId` and `itemId` through `Content.SetCount` in the same place. The name is unclear for an id setter, but it is the member the content uses now. The splash still closes before the dialog opens, because it locks the parent form. After the editor closes, the splash comes back and `SaveResultsAsync` runs for that single id.

The review's "No" branch and the selected-control action both call `LoadResultsAsync(controlId)` to open the control setup. `LoadResultsAsync` now stands for loading worksheet, order and test results on `ToxicologyResultsForm`, so I send these calls to `EditControlAsync`. I still need to check that it exists here with an int parameter. The "No" branch keeps its `return`, so only one editor opens per pass. `Single` still throws unless exactly one control is selected. A test should check that each editor opens with the given id preloaded, and that "No" opens exactly one editor for `ControlId`.